Under Mono, the customer data form mishandles its two date fields, the registration date and the update date. The date pickers do not show or keep the stored dates correctly. They should display each customer's dates and write any edits back to the Customer table. Users need this so that editing customer records on Mono does not give wrong or empty dates.

Right now RegDate and UpdateDate are bound to the Customer table through their Text property with the plain three-argument DataBindings.Add. That pushes the column's DateTime through its default string conversion. Mono's DateTimePicker accepts as Text only the exact string it displays, which is the long date ("D") form, so a differently formatted value probably fails to parse and the picker does not take the date. Binding to Value would be another route, but the other fields in this method are all bound through Text, and a null in the column would likely cause trouble with Value. So I keep Text and use the overload with formatting enabled, DataSourceUpdateMode.OnValidation, an empty null value, and the format string "D". That way the bound string matches what the picker shows.

Both date controls need the same treatment. The text fields and the birth year, month and day bindings stay as they are. Rows with a null date still need a look, because the empty null value may not parse on Mono either. A test should load a customer, check that both pickers show the stored dates, then edit one and confirm that the DateTime reaches the table after validation.